Two label lists misbehave when you page through them. On the 物料标签 screen, pressing 加载更多 after a full last page can reset the list as if there were no data. On the label list opened from 托盘绑定, each 加载更多 seems to replace the rows already shown instead of adding to them. After the last page, both lists should keep every row loaded so far (30 for a 30-label part or pallet) and any total shown. They should only hide 加载更多, with no 暂时没有数据 message. The scripted UI run and its checks should cover both screens, as they already do for the pack, location and warehouse lists.

The scripted run already pages through the pack, location and warehouse label lists. Each of those data sets holds exactly 30 labels, so the run taps 加载更多 until the page after the last one comes back empty. The check More_after_a_full_last_page_keeps_the_rows_and_the_total then confirms three things at the marked screen: 30 rows, the right total label, and no 加载更多. It also confirms that 暂时没有数据 never appears between the first tap and the screenshot. The part label screen and the pallet's label list have never been driven this way, and both handle paging wrongly.

On the part label page, the response handler has a branch for a successful load with rows and an else branch for "nothing came back". The else branch sets ItemContent.S2 to "0" and probably shows the empty state. It cannot tell a first query with no results apart from an empty follow-up page, so a 加载更多 that finds nothing wipes the total. I plan to add a branch for the isRefsh case that only hides listViewMore. I am assuming isRefsh marks the load-more path; that needs confirming against how the page sets it before I rely on it. A first query that returns nothing still falls through to the existing else branch, so the "no data" screen earlier in the run stays as it is.

The pallet's label list has two faults. It calls drs.Clear() before binding every batch, so page two replaces page one and the list never grows. It also has the same fall-through problem on an empty later page. I will clear drs only when pageindex is 0, and add a branch for pageindex greater than 0 that only hides listViewMore. I considered tracking a separate "appending" flag, but pageindex is already the value that says whether this is the first page, so using it adds no new state. The first page still clears, which keeps a fresh query from showing stale rows.

For the script, the part screen already rejects XYZ. After that, I enter L005-2901, wait for 10, 20 and then 30 rows, tap 加载更多 once more, wait, and take a "part full" screenshot before going back. The transfers run currently ends at "merge done". I add a step to back out of it, open 托盘绑定, and select the L005-A1 row. I then enter the pallet code P005-29 and answer 是 to the "already bound" prompt. After that I wait for the label field to be empty and focused, open the list, page the same way, and take a "pallet full" screenshot.

The check then has to run over two outputs, so the tuples gain the run output alongside the marker and total. The Between call must search that same output, not always LabelsRun. The pallet list shows no total, so its expected total is null and the total assertion is skipped for it. The row count, the missing 加载更多 and the absence of 暂时没有数据 are still checked. The comment should name the new data sets and note that the pallet list has no total.

The test pins down two things. Rows accumulate across pages rather than being replaced, which the 20- and 30-row waits and the final 30-row assertion catch. An empty trailing page changes nothing except the More button. If either fix regressed, the pallet run would stall at "(20 rows)", or the part screenshot would show a zeroed total or the empty message.